The binary (BIN) output branch of the serial monitor's formatting code is hard to read. Each of the eight bit tests wraps its masked value in an extra conversion and an extra layer of parentheses that contribute nothing to the result. A reader has to stop and work out whether that conversion matters. I'd like these bit tests simplified so their intent is obvious at a glance. The output must not change at all: a byte such as 0x05 should still print as "00000101 ", most significant bit first, followed by a space.

When outputFormat is 2, the code writes tempByte as binary text. It takes bits 7 through 0 in turn, shifting and masking each with 0x01. For each bit it writes character code 49 ("1") to shadow memory if the result equals 1, or 48 ("0") otherwise, then writes 32 as a trailing space. Every test currently casts the masked value to byte before comparing it with 1. That cast is noise. In C# the shift and the mask are done as int arithmetic, and after masking with 0x01 the value can only be 0 or 1. Narrowing it to byte cannot change it, and the comparison with 1 widens it straight back to int. The extra parentheses around the cast only make the condition harder to scan.

I'll drop the cast and the redundant parentheses from all eight tests and leave the shift-and-mask expression intact. I'm not reworking the branch into a loop over bit positions, and I'm not swapping in a library conversion such as Convert.ToString with a radix plus padding. Either might read well, but it would change more than this cleanup needs, and the other output formats are probably written in the same explicit style. The bit order, the characters written, the trailing space and the comment giving the 0x05 example all stay exactly as they are.

I don't know the declared type of tempByte from this spot alone, though it is probably byte. The mask keeps every result at 0 or 1 whatever the type, so the simplified tests behave the same either way. No other code needs to change. A test should check that values such as 0x00, 0x05, 0x80 and 0xFF produce "00000000 ", "00000101 ", "10000000 " and "11111111 " in shadow memory.